Profile items in the Mainstream branding menu misbehave in several small ways. When loading fails, the cursor probably stays busy. A failed delete is silently ignored, so the user never learns why the profile is still there. The "set as default" check mark is re-broadcast whenever it is checked, yet it is never corrected when it is wrongly unchecked. Disposed items keep getting profile-link events. Replacing the profile-link list leaves stale menu-item references behind. The finalizer can also touch UI from the wrong thread. All of these should behave predictably.

I start with the Opened handler. Event_CommandMenu_Opened broadcasts StartupProfileChanged when `(m_setAsDefault.IsChecked && !amCurrent) || (m_setAsDefault.IsChecked && amCurrent != false)`. Both halves require IsChecked, so the whole condition reduces to "is checked". The handler broadcasts every time a checked item opens. It never broadcasts when the item is unchecked but is in fact the registry's startup profile. The doc comment describes that same "when checked" behaviour. What I want is a broadcast whenever the check mark and the registry disagree, in either direction. That means the second half should be `!IsChecked && amCurrent`, and the comment has to change to match. The Profiles ClassicProfile has the same flawed condition, so I am fixing it the same way there.

Next is Delete. It removes links, saves m_profileLinkCollection, broadcasts Command_DeleteProfile, then disposes, all inside a catch that discards the exception. Two problems follow from this. Save is called even when the collection is null, which probably just throws and ends up swallowed. And any real failure, such as a failed save, skips the broadcast and Dispose without telling the user. I will guard Save with a null check. I will show the exception through RtlAwareMessageBox.MessageBoxOK, titled "Delete: Error", the same way Load already reports "Load: Error". I am deliberately not wrapping each step separately. A failure should still stop the delete before the broadcast, so the profile stays. The doc comment needs rewording to say the exception is shown rather than swallowed.

Load already catches and reports its exception, but nothing restores Mainstream.Instance.Cursor on that path. The busy cursor is probably set earlier in the method. A finally block that sets Cursors.Arrow covers both success and failure without my having to find every exit point.

Dispose unregisters the global events but leaves Event_ProfileLink_Added and Event_ProfileLink_Removed attached to m_profileLinkCollection. A disposed item would keep reacting to link changes and stay reachable from the collection. I will unhook both inside a null check, placed before m_disposed is set. The profile-link list setter removes each entry of m_myProfileLinkMenuItems from m_commandMenu but never empties the list. The list keeps growing with items that are already gone from the menu, and every later replacement walks them again. Clearing the list right after that removal loop fixes this.

The finalizer calls Dispose unconditionally. Finalizers run on the finalizer thread, and Dispose touches menus and other thread-bound controls. I will call Dispose only when CheckAccess() says we are on the owning thread, and reword the doc comment to say why. The alternative is marshalling through the dispatcher from a finalizer, which risks blocking or running after shutdown, so I avoid it. The Profiles ProfileItem and ClassicProfile get the same guard; ClassicProfile checks through its CommandContextMenu.

For tests, I would first pin down the Opened condition across all four combinations of check state and registry match: only the two mismatches should broadcast. A second test is that assigning the link list twice leaves the menu holding only the second list's items and the tracking list the same size. A third is that raising ProfileLinkAdded after Dispose does not reach the item. The last is that a throwing Save in Delete shows the message and neither broadcasts nor disposes.